Signature images built from stored signature bytes sometimes fail later, when their pixels are read or the bitmap is saved. The signature trimming step also picks the wrong crop when the ink sits in a single column. In that case it falls back to the whole image, or the horizontal bounds come out wrong. Both problems lead to broken or badly cropped signature output. Signature bitmaps should stay usable for as long as they exist. Trimming should find the correct horizontal extent of the ink, including when the first ink pixel found is also the rightmost one.

The signature image getter writes `_SignatureData` into a `MemoryStream` and passes it to `Bitmap.FromStream`, but it does this inside a `using` block. The stream is therefore disposed as soon as the bitmap exists. GDI+ generally needs the source stream to stay open for the whole life of the image, so later `GetPixel` calls or saves on that bitmap can throw. The existing comment already says as much. I will drop the `using` and leave the stream alive. A `MemoryStream` holds only managed memory, so not disposing it does no real harm. Copying into a fresh bitmap would also work, but it costs another allocation and changes the pixel format, and the comment points directly at keeping the stream. The null and empty-array guard stays as it is.

In the trimming loop, each ink pixel updates `xMin` and, only through an `else if`, `xMax`. The first ink pixel therefore sets `xMin` and never touches `xMax`. When the only ink is a single pixel, `xMax` stays below `xMin`, the width goes negative, and the code falls back to the full image. Changing the `else if` to a separate `if` lets one pixel set both horizontal bounds. I still need to look at the y updates. They probably have the same `else if` shape, and the fallback comment I am rewriting still describes a single-row case with `yMax` left at 0, so that case would still fall back to the full image. I will update the comment to match.

A test should build a bitmap with ink in exactly one column and check that the crop is one pixel wide at that column. A second test should save or read pixels from the signature bitmap after the getter returns and expect no exception. The no-ink case, where the bounds overflow to a negative width, should still fall back to the full image.